Model classes in the Nsx policy model hash their list properties (Actions, Events, Results, Tags and others) by list reference. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionary and set lookups. Equal objects should hash alike.

Right now GetHashCode starts from base.GetHashCode() and folds in this.Actions.GetHashCode() and this.Events.GetHashCode() with the 59 multiplier. List doesn't override GetHashCode, so this is the reference hash. The existing comment already admits the mismatch: Equals compares contents, so two value-equal instances with distinct list objects usually hash differently. That breaks the Equals/GetHashCode contract and makes hashed lookups miss. The fix is to walk each list and fold in every element's hash in order, using 0 for null elements. The code already uses the null-check-then-fold pattern for fields, so a per-item loop keeps the same style. Order matters, which matches a sequence-style Equals. I should check that Equals really compares in order.

An empty list then adds nothing, the same as a null list. A collision there is fine. The comment needs rewording, and the sibling model classes with Results, ServiceNames, Others and Tags need the same change. A test should build two instances with separate but equal lists and assert their hashes match, with a null element included.